The load trigger on the lift swaps load objects even when it shouldn't. While the lift is moving up and a load hasn't been placed yet, any collider entering the trigger fires that branch, whatever its tag. Each branch should fire only for its own tagged collider, only while the lift moves, and only if its load isn't placed yet.

Each of the three trigger conditions in this handler is written as tag-check && down || up && !flag. Because && binds tighter than ||, it parses as (tag && down) || (up && !flag). So whenever GameManager.Instance.up is true and check, check1 or check2 is false, that branch runs for any collider. It toggles entries in loads and probably calls Unhide. While the lift is going down, the matching tag fires the branch even if the load was already placed, because the flag isn't checked on that side.

The intended meaning is tag AND (down OR up) AND not-yet-placed. The smallest faithful fix is to group the two movement flags in parentheses in all three conditions, for "up", "down" and "up1". I'll also replace the comment that describes the precedence bug with one that states the intended rule. Reordering the checks or nesting the ifs would work too, but grouping keeps each condition readable on one line.

A test should cover four cases. An untagged collider entering while up is true changes no loads. A tagged collider fires while either down or up is true. Nothing fires when neither is set. Once the matching flag is set, a repeat entry does nothing.